After the agent's OboeInit type moved to the ValvaVio.Agent namespace, the managed loader silently stops starting the agent core, so nothing is traced or reported. Startup should find and run the initializer again and make the ASP.NET Core instrumentation and middleware available afterwards.

The loader looks up the initializer by name with GetType, passing "ValvaVio.Instrumentation.Internal.OboeInit" and throwOnError false, then fetches Initialize through GetRuntimeMethod. If either lookup fails, it returns as a no-op. The ASP.NET Core code now imports ValvaVio.Agent and calls ValvaVio.Agent.OboeInit, so the old string resolves to nothing and the agent is never initialized, with no error shown. I keep the late-bound reflection rather than a compile-time reference, since the loader probably must not bind to the core assembly directly, and I only correct the type name. Because of throwOnError false, any future mismatch will also be silent.

Right after Initialize succeeds, I load the ASP.NET Core instrumentation assembly so its [Instrumenter] classes and middleware register against an agent that is already initialized. This call goes inside the existing try, so a load failure lands in the catch, which per the comment only prints and never breaks type initialization. When Initialize is missing, the early return skips this load, which fits, because that instrumentation needs the core. A test should check that the initializer actually runs and that the ASP.NET Core assembly is loaded afterwards, since a wrong name would otherwise pass unnoticed. I still need to search for other string references to the old namespace.